The web browser pane's zoom-in and zoom-out toolbar buttons show only their image, and every toolbar image is a blank 16x16 placeholder. So both buttons appear as identical empty squares, and users cannot tell them apart or even see what they do. Each should show a simple visible mark, a plus for zoom in and a minus for zoom out. No image files or .resx may be added.

Today FormResources.GetObject answers every resource name ending in ".Image" with CreateImage(Color.Empty), which gives a blank placeholder. The suite ships no image files and no .resx, because Mono cannot read ImageListStreamer resources, so nothing better reaches the toolbar. For most buttons a blank image is probably fine because their text carries the meaning. The two zoom buttons, zoomInWebBrowsertoolStripButton2 and zoomOutWebBrowsertoolStripButton, display only their image, so they show nothing at all. I don't want to flip their display style to text in the designer code. That would touch the forms, and everything in this class is built in code for just this reason.

So I'll keep a small dictionary that maps those two exact resource names, with the ".Image" suffix, to a glyph. When GetObject matches one, it draws that glyph onto the blank bitmap with a bold generic sans-serif font in black, and disposes the Graphics and the Font. Every other ".Image" name still gets a plain blank image, and non-image names still return null. The names must match the designer's resource keys exactly, odd "2" suffix included, or the lookup quietly misses. A test should check that those two names give bitmaps with some non-transparent pixels, and that any other ".Image" name stays blank. The class summary needs a line saying the zoom buttons get a "+" and a "-".